The round test for catching crates does not really check that the saved best score is left alone until it is beaten. It starts the best at 1, so the first catch only ties it, and code that always overwrote the best with the current score would still pass. The test should cover a score below the best, a tie, and a real beat.

Right now CatchingACrateScoresAndRaisesTheBestOnlyWhenBeaten seeds "Highscore" at 1 and drops a crate. The score becomes 1 and the test checks the best is still 1. Since the score equals the best at that point, the check cannot tell a correct "only when beaten" rule from code that writes CurrentScore into Highscore on every catch. The second drop then takes the score to 2 and the best to 2, which both versions also satisfy. So the name promises more than the test proves.

I will seed the best at 2 instead. The first catch leaves the score at 1, below the best, so the best must stay 2, and an unconditional overwrite now fails. After the PlusOne clone has cleared, I loop the next two drops with the score going to 2 and then 3. Each step asserts the label text and that Highscore equals Math.Max(2, score). That covers the tie, where the best holds at 2, and the beat, where it rises to 3, without repeating the drop, wait and assert block. The checks on the crate being removed, the PlusOne clone, CurrentScore and Ended stay as they are. No gameplay code needs changing for this.